The relay upstream client that wraps the Binance client does not line up with that client. Several forwarding members call methods that `BinanceClient` does not expose under those names or argument orders. These are symbol loading, symbol name and detail lookup, order and deal history, and trader retrieval. As a result the relay cannot compile or cannot reach the real functionality. The relay's public surface should stay exactly as it is, with each call delegating to the matching `BinanceClient` operation and time ranges passed correctly.

Today `BinanceRelayUpstreamClient` forwards each member straight to `this.inner` using the same name it exposes. It calls `LoadSymbolsAsync`, `GetSymbolNameAsync`, `GetSymbolDetailsAsync`, `GetOrderHistoryAsync(from, to, limit, ct)`, `GetRecentDealHistoryAsync(...)` and `GetTraderAsync`. The Binance client uses different names. The deal history method is `GetRecentDealsAsync`. Order history is `GetOrderHistoryAsync(long endTime, long startTime, CancellationToken, int limit)`, which takes end before start and puts the token before the limit. Both of these were private until now, so I am making them public alongside `ReconnectAsync`. I believe the lookups are `GetExchangeSymbolIdsAsync`, `ResolveSymbolNameAsync`, `GetSymbolByIdAsync` and `GetAccountInfoAsync`, but I still need to confirm their exact signatures and return types.

I am keeping the relay's public signatures unchanged, including `limit = 250` and the from/to order, so callers are not disturbed. The adaptation happens inside each expression body. The alternative is to add overloads on `BinanceClient` that match the relay's shapes. That would duplicate entry points and hide the inverted parameter order. It is clearer to translate once at the boundary. The history calls are the risky part. Both range parameters are `long`, so if I swap `fromTimestamp` and `toTimestamp` the compiler will not catch it. I have to pass `toTimestamp` as the end and `fromTimestamp` as the lower bound. I also need to move `cancellationToken` ahead of `limit`.

Other members of the relay, such as `GetQuantityContractAsync` and `GetAccountCurrencyAsync`, may still point at old names and need a look. Tests should call the relay's history methods with distinct from and to values and assert that the inner client gets them as start and end respectively, with the limit and token passed through. Each lookup should also reach its renamed counterpart.